The Set overloads in the base transfer-object class, and many setters in the classes built on it, name their parameters with the wrong Hungarian prefix. Examples are an int or double value called i_oValue, a long called i_sValue, and an int called i_lID. Readers who trust the prefix misjudge the stored type. Since each getter must match that type, the names should match the declared types throughout.

In the base class, Set(string, int) and Set(string, double) both take a parameter named i_oValue. The "o" prefix suggests an object, but the value is an int or a double, and it gets boxed into m_oBaseData through Add. That type matters: the comments already warn that an int can only be read back through GetInt or Get. I'll rename the parameters to i_iValue and i_dValue and update the param doc comments so the XML docs stay consistent. I'm renaming rather than adding explanatory comments because the prefix is meant to carry the type, and a comment would only paper over a misleading name.

The same rename has to happen in the derived transfer objects. In SetQuantity, i_lValue on a double becomes i_dValue. The long setters move to i_lValue, the int setters to i_iValue, and SetActivityType's i_lID becomes i_sValue. Once that name is fixed, the comment apologising for it can go. Parameter names are not part of call sites unless named arguments are used, so I still need to check callers for those. Behaviour is unchanged, including the throw on a duplicate key, so the existing tests should simply keep passing.